The applicant report builds its e-mail helper from a class name, `cl_skapa.EmailSender`, that the cl_skapa library probably does not expose, so the project does not build. The report should again be able to e-mail its PDF, and the rest of its flow should work as before.

In ApplicantReport there are two places that create the cl_skapa helper as `cl_skapa.EmailSender`. The first sets `Conn` and `progsetting` on it and calls `SendEmailDirect` with the exported PDF path, the report name, the recipient and the portal manager's name and address. The second, `clMail`, is declared just before the date-in-title logic. The same kind of mismatch probably shows up elsewhere, with ReportSender, PortalMailer, AccountHelper, SelectionLoader and others. The likely cause is that all these helper members live on the one general class the library exposes, so none of the separate names resolve. Adding wrapper types with those names would only mask the problem, so I'll point both declarations at `cl_skapa.Class1` and update the other call sites the same way.

I still need to check that `Class1` really has `Conn`, `progsetting` and a `SendEmailDirect` taking these eight arguments in this order. I also need to check that it has whatever members `clMail` calls further down. Both declarations use `New` with no arguments, so the class needs a public parameterless constructor. The main check is that the solution compiles. Beyond that, a report run with a recipient should still reach `SendEmailDirect` with the same file path and subject text.